Two hint bugs in the game panel. Once a hint is bought on one level, leaving through level select carries the "already bought" state into the next level picked, so it shows the free reopen button instead of the paid one. Also, on the eighteenth and twentieth levels, closing the picture hint does not bring the text hint back.

ChoseLevelClick already clears isFail, isWin and isTest so old state does not reach the next level. It leaves the hint buttons alone, though. btnPromptOver stays active and btnPromptCost stays hidden, so the next level offers the hint as already paid for. I'll reset both buttons there, next to the other resets, and extend the summary comment to match. A test should buy a hint on one level, go out through pause and level select, enter another level with too few coins, and expect the cost or ad path, not the free one.

The close handler decides which picture to hide by comparing gameController.instance.level with 18 and 20. level is probably a zero-based index, since imgLevel18 belongs to index 17. So those branches never match on the eighteenth and twentieth levels, the picture stays visible and txtPrompt stays hidden. I'll change them to 17 and 19. A test should loop over each picture-hint level, buying the hint, closing it, and asserting that the text is active and the picture is not.